Setting Color or CustomColor on an Icon has no effect for any variant except Fill. The icon data paints every variant with fill="currentColor", so outline and other variants keep the inherited colour. The colour override should work for all variants, so icons can be tinted consistently.

Right now the colour step branches on Variant. For IconVariant.Fill it rewrites fill="currentColor" to the resolved colour. For every other variant it rewrites only stroke="currentColor". The icon data paints every variant through fill="currentColor", so the non-Fill branch probably never matches, and those icons silently ignore Color and CustomColor. The fix is to drop the branch and always replace fill="currentColor" with CustomColor ?? ColorToCss(Color). I am keeping the literal match rather than rewriting every fill attribute, so hard-coded colours in the data stay as they are. Any stroke="currentColor" that does turn up will no longer be recoloured. That seems acceptable, but the icon data still needs a look to confirm.

The other Icon implementation has the same Fill/stroke split and needs the same change. A test should render a non-Fill variant with a Color or CustomColor and assert that fill carries the colour. It should also check that a hard-coded fill value stays unchanged.